The camera device leaks image files: reading a still image's size or scaling a still image or a grabbed AVI frame leaves a temporary bitmap undisposed. The source files stay locked and GDI handles build up. Each temporary image should be released as soon as it is used.

In the camera code, `new System.Drawing.Bitmap(f.FullName).Size` builds a whole bitmap only to read its size, and never disposes it. The scaled return paths wrap a temporary bitmap in a second one, `new Bitmap(new Bitmap(f.FullName), size)` and `new Bitmap(FrameGrabber.GrabFrame(...), size)`, and drop the inner one. GDI+ keeps a file-backed Bitmap's file locked until disposal, so a still image stays locked until the finalizer runs. Repeated frames also pile up native handles.

I put each temporary in a `using` block and read `Size`, or build the scaled copy, inside it. The copy made by `new Bitmap(image, size)` does not depend on its source, so returning it after the source is disposed is fine. I assume `GrabFrame` hands back a new bitmap the caller owns; I still need to check it caches nothing. The `DrawNull` paths stay as they are. A test should reopen or overwrite the image file after a frame is drawn.